From an account's entry, the share button offers "Share as text" as well as "Share as PDF". Only the PDF voucher path is covered by tests, so the text option could break unnoticed. The entry should share as plain text including its details, and the same entry should still produce a voucher that keeps edited fields.

The test VoucherOfAnEntrySavesItsEditedFields seeds data and opens Accounts. It taps Ali, then the rent entry, then shareTR.png, answers "Share as PDF", and checks the Receipt voucher modal and its CustName field. The "Share as text" answer to the same prompt has no coverage, even though it is a different outcome: an Android send intent, not a page.

I'd rather extend this test than add a new one, because it already gets to the entry's share button. It first answers "Share as text" and asserts that the screen shows a SEND intent of type text/plain and the line "Details : rent". It then taps shareTR.png again and takes the existing PDF path. This also checks that sharing as text leaves the entry page usable for a second share. The rename to EntryIsSharedAsTextAndAsAVoucherWithItsEditedFields says it covers both. The exact "Details : " label and spacing is probably set by the text formatter, so I still need to confirm that string.